Cash receipts, prompt payments, sales quotes, purchase requests and purchase orders should print and preview properly even when nobody has set up a print format for them. Today our print tests only pass because each one first writes its own header, line and footer layout into the parameters. That means they never check what a real installation gets out of the box. I want these documents to come out with a sensible standard layout by default, with the document number, party name and line details on the page, and I want the tests to prove that without any hand-made layout.

Right now every preview test in this class except the prompt payment one, whose layout comes from PrintJobsTests.SeedPromptPayment, starts by calling AddSection a few times. It writes a DocumentHeader (or DOCUMENT_HEADER), a LineDetail-style section and a footer into Param under a format code such as CASH_RECEIPT_PRINT_FORMAT, SALES_QUOTE_PRINT_FORMAT or PURCHASE_REQUEST_PRINT_FORMAT. Each hand-written layout packs several placeholders into one LABEL, for example "Receipt %CashReceiptNo% %DebtorName% %PaymentMethod%". The assertions then look for that combined text, such as ">Receipt RC0001 Acme Stores EFT<". So the tests only show that placeholder substitution works on a layout the test supplied. They say nothing about what prints when the Param rows are missing, and that is the normal case on a fresh database.

The need is for the print classes to carry their own default layouts. The tests should then stop seeding anything and run against those defaults. The same seeding pattern sits in PrintJobsTests (SeedPromptPayment and the PDF tests), PrintingTests (AddFormatSection), SharedClassTraceTests and the purchase order preview. All of them need the same treatment, or the defaults stay untested. Once the callers are gone, the private helpers in PrintJobsTests and PrintingTests have nothing left to do and can be deleted. I still need to check whether anything else calls this class's own AddSection before I decide its fate.

I could keep the seeded tests and add new ones for the defaults. I don't think that pays off. The seeded layouts only repeat substitution that the defaults also exercise, and keeping them would leave two versions of each document's expected output to maintain. It is better to replace the seeding outright and assert against what a user actually sees.

That changes the shape of the assertions. A standard layout will put fields in their own labels rather than one sentence. So I check each value on its own: ">RC0001<", ">Acme Stores<" and ">EFT<" for the receipt; ">PP0001<", ">Quick Plumbing<", ">INV 55<" and ">Washer<" for the prompt payment; ">SQ0001<" and ">Harbour Traders<" for the quote. The quote quantity is still checked through mlpProcessor.FormatNumber(5.0, "Currency"), now as a separate label from ">WIDGET<". The purchase request checks ">PR0001<" and ">Gloves, size L<". The trace test drops its "by" wording and checks the formatted required date alone. Matching the full ">value<" form means the default layout must give each field exact label text with no padding or extra words. That is stricter than a bare Contains on the value, and that is what I want.

The side checks stay as they are. The preview count must still be 1. The purchase request must still set PrintedFlag in PurchaseRequest. The message history must still be empty, so the defaults must not log a warning about a missing format. For the purchase order I also want proof that the layout is really drawn, not just present in the markup. A HasInk check on the rendered preview page covers that.

In short, the tests should pin down that each document previews as a single page from the built-in layout and that the key header and line fields land in their own labels. They should also show that numbers and dates keep the same formatting as before and that nothing is reported to the message handler.